A reply envelope's notes model is a standalone entity today. Code that works with business item outlines in general, such as the procedure reply edit, cannot treat the notes as one of them. The notes should be a kind of business item outline, with the data sheet question still reachable the same way.

Right now ReplyNotesModel derives straight from MVCEntityModelBase. Its constructor adds a ReplyNotesQuestionModelValueNode wrapping a fresh ReplyNotesQuestionModel as a child node and exposes it as Question. Its value node, ReplyNotesModelValueNode, is an MVCModelValueNodeBase<ReplyNotesModel>. So nothing lets the reply edit read the notes as a business item outline. I mean to move the Question property and its construction up into BusinessItemOutlineModel and make ReplyNotesModel an empty subclass of it. Keeping a second Question on the subclass would shadow the base one and register two child nodes.

The value node then has to derive from BusinessItemOutlineModelValueNode. The using for the data sheet namespace moves into the base file. Callers that read notes.Question keep compiling because the property is inherited. Anything that casts a value node's Value to ReplyNotesModel probably needs a look, since it is now typed as the base. A test should check that a new ReplyNotesModel has exactly one Question child. It should also check that a ReplyNotesModel can be used as a BusinessItemOutlineModel.